The recon/spy manager still builds its network requests on the old message enums and success codes. Those are the `message` values from the `pro.battle` namespace and `response_error.emResSuc`. The rest of the client is moving to the single message-ID and error-ID definitions in `proto.new_message`. The spy march request, the march spy info request, the scout-cost attribute request and the spy-info success check should all use that unified protocol. The reason is so that the recon feature keeps building once the legacy battle protocol namespace goes away, and so that it talks to the game server with the same IDs as everything else.

ReconMgr currently sends three requests through NetMgr.Instance.SendMessageToGameSvr, each keyed by a value from the legacy `message` enum. The spy march uses MSG_INITIATIVE_SPY, the spy info request uses MSG_MARCH_SPY_INFO_REQUEST, and the scout-cost attribute fetch uses MSG_CITY_ATTR_REQ. s2c_March_Spy_Info_Response tests `response.error_id` against `response_error.emResSuc`. All of these come from the `using pro.battle;` import. The payload types (c2s_march_request, c2s_March_Spy_Info_Request, c2s_attr_request) already come from proto.new_message. So only the IDs and the success constant are out of step.

The fix is to map each one onto the matching `message_id` entry. The spy march is a c2s_march_request with march_type spy_go, so it should go through MSG_ID_Marching_Request, the same ID the massing march sender is switching to. It should not get a dedicated spy ID. Spy info maps to MSG_ID_March_Spy_Info_Request and the attribute fetch to MSG_ID_attr_request. The success check becomes `proto.new_message.error_id.error_id_noerror`. I qualify it fully because the response field is itself named `error_id`, and a bare `error_id` inside that expression reads ambiguously. With no remaining references, I drop the `using pro.battle;` line.

One thing to confirm is that the server routes a spy_go march through the generic marching handler. Otherwise the spy march would silently hit the wrong handler. I also need to check that error_id_noerror carries the same numeric value the server sends on success. If it doesn't, every valid spy report would fall into the failure branch. A test should send each of the three requests and assert the ID it is dispatched with. It should also feed s2c_March_Spy_Info_Response a zero-error reply and a failing reply, and check that the panel opens only for the latest touched march on success. The other senders in the project, such as the alliance gift and forge managers, are getting the same treatment.